When CopyBelviniaAchievementsToGameCenter gets an empty achievements array, its finished callback never runs. Anyone waiting on that callback, such as a sync flow, hangs. With nothing to report, the copy should count as finished and signal completion right away.

Today the method resets the static counters and sets _numberOfAchievementsToUpdate to the array length. It then loops over the array calling ReportProgressGameCenter. The callback probably fires only from the per-report completion path, once the updated count reaches the total. With zero items nothing is reported, so that path never runs. The doc comment even says the callback never runs on an empty array. I'm changing SocialClass to invoke finishedCallback directly when the count is zero, and updating the comment to match. That is simpler than sending a dummy report through Game Center. The loop still does nothing in this case, so nothing else changes. Overlapping calls still share the static counters, which this leaves alone.

The test belongs in the achievements screen test. After opening the screen, I call the method on SocialClass.Instance with an empty IAchievement array and a callback that sets a flag. Then I assert the flag is true right after the call, and that Engine.Exceptions stays empty.